The record-to-file thread ignores what the driver reports. A buffer status call that fails, a buffer overrun, or a data read that fails does not stop the recording. The loop keeps going and can write lost or stale blocks into the file as if they were good data. The wanted behaviour is that any of these three conditions ends the recording. The error should then be reported through the thread's exception list, as a failed file write or close already is. This matters because the recorded file should never quietly contain corrupted data.

Right now the recording loop stores the return of ZALLENOR_AI_CheckBufferStatusEx in the field _result and never looks at it. It also ignores the overrun flag that the call fills in. In both the finite branch and the continuous branch, ZALLENOR_AI_ReadData is called and its return value is thrown away. After that, buf is copied into fileBuf and written out. So if the read fails, whatever buf held before goes to the file: a stale block from the previous pass, or zeros on the first pass. If the hardware overruns, samples are lost silently and the file shows no gap.

The loop is already wrapped in a try/catch. The catch sets RecordDone to false and appends a JYDriverException to _threadException, using ErrorParam and the exception message. That is the existing way this thread ends and reports a failure. The simplest fix that fits is to check each result right where it is produced and throw. The status call gets a check on a nonzero return, and a separate check on overrun. Both reads get the same nonzero check before Buffer.BlockCopy runs. I'll keep the return in a local ret and stop writing it to _result, since the status return only matters inside this loop. Whether anything else reads _result still needs a look. For nonzero codes the message comes from SolbeNor.GetErrorCodeMessage(ret). For overrun I'll throw with JYDriverExceptionPublic.BufferDataOverflow.

Another option is to set RecordDone to false and break out at each check. That would repeat the cleanup and the error reporting in several places. Throwing sends every failure through the single catch. One catch detail: it wraps everything as ErrorParam with ex.Message, so the specific driver code and the overflow code are lost. Only the message text reaches the thread exceptions. I'm leaving that as it is, but I'm updating the catch comment so it names status and read failures alongside write and close. Checking overrun before the mode branches means an overrun ends the recording even on a pass where fewer than _recordBlockSize samples are available. That is what I want.

Tests should use a mocked or failing driver. They should check that a nonzero status return, an overrun set to true, and a nonzero ReadData return each stop the loop. They should also check that nothing further is written for that pass and that one thread exception is recorded whose message carries the driver text or "BufferDataOverflow". A clean run in both finite and continuous modes should still write every block.